The corner-radius string parser in the XForms controls, like other parsing code across the solution such as the smart-sensor data models, is cluttered with redundant explicit casts. Every call to double.TryParse casts CultureInfo.InvariantCulture to IFormatProvider, and every CornerRadius result is cast to object before it is returned. The casts add noise and make the long conditions hard to read. The code should read cleanly, without casts the compiler does not need, while parsing behaves exactly as it does now.

The converter splits the input into strArray and switches on its length. With one value it builds a uniform CornerRadius. With two values it builds CornerRadius(x, x, y, y). With four it passes the four values through in order. Every value goes through double.TryParse with NumberStyles.Number and the invariant culture. Each call casts CultureInfo.InvariantCulture to IFormatProvider, and each result is cast to object. Neither cast does anything. CultureInfo already implements IFormatProvider, so the conversion is implicit. The method's return type is presumably object, so boxing the CornerRadius struct happens implicitly too. The casts only make the four-value condition, which is already very long, harder to scan.

I am only removing the casts. I am not restructuring the parsing, for example by pulling the repeated TryParse calls into a helper or looping over the array. That would be a behavioural refactor and would need its own review. Here I want a change that is purely syntactic. Overload resolution stays the same, because the argument is still IFormatProvider-compatible and still matches the TryParse(string, NumberStyles, IFormatProvider, out double) overload. The culture, the number style, the break paths and the fall-through for other lengths are all untouched.

The same cast pattern appears in other projects, such as a float.TryParse in the sensor data models, so I am cleaning those up alongside. A test should pin down the one-, two- and four-value inputs and their argument order, parsing with a decimal point regardless of the current culture, and the fall-through for unparseable input or other lengths.